In the code that turns a template piece into a fuelled lantern, two loop variables have misleading names. The one that walks the drop and destructible components is called "dye", and the one that walks the glowing transforms is called "env". Renaming them to say what they hold makes the setup easier to read and maintain, with no change in behaviour.

The prefab setup first collects every DropOnDestroyed and Destructible component in the children, including inactive ones. It then calls Object.DestroyImmediate on each, so that WearNTear is the only thing left that damages the piece. The loop variable is named "dye", which says nothing about these components. Further down, the top-most glowing transforms, meaning those whose parent is not itself in the glowing list, are re-parented under the new lit object while keeping their world position. That variable is named "env", which wrongly hints at environment objects. I rename them to "breakable" and "glow" so each name matches what it holds.

This is a rename of locals only. The ToList snapshot before destroying stays as it is, and so do the Where filter, the SetParent call with worldPositionStays true, and the later lit.SetActive(false). Both names are scoped to their foreach, so nothing else in the file or project refers to them and nothing else needs to change. No new test is needed. Existing behaviour, such as a placed lantern starting dark and glowing children ending up under the lit object, should still hold.